Downloading a server folder that contains subfolders fetches nested content more than once and places it incorrectly: nested files are downloaded again beneath their subfolders. Each item should be downloaded exactly once, into the local folder that matches its server location.

DownloadFolder currently builds its item map with List(serverFolderPath, true). That listing is recursive, so the map already holds every nested item. The loop then walks that map, and for each subfolder it creates the local directory and calls DownloadFolder recursively, which lists that subfolder recursively again. Nested content is therefore fetched by the outer loop and again by the inner call, and the existing comment admits this duplication. Dropping the recursive call would be the wrong fix, because the loop relies on it to handle folder entries. The cleaner option is to list non-recursively with List(serverFolderPath, false), so each level handles only its direct children and leaves deeper levels to the recursive call.

The "empty server folder returns false" check now looks only at direct children. I should check how List builds keys and whether callers rely on the old recursive behaviour. A test should download a tree at least two levels deep and check that each file is written once, at the right local path, and that an empty subfolder still behaves as before.